The job-monitor end-to-end tests leave two behaviours unguarded. First, when a device that supports the open API has "monitor device jobs" turned on, a job the device itself reports, such as a copy, should be followed through to a completion notice. Second, the notice pop-ups page: paging back should show the previous notice with a correct "n / total" counter, and reopening Job Information should show the latest notice again, more than once in a row. These paths need coverage, and a hung UI thread should fail the tests quickly rather than block them.

The test class already starts the program, registers devices through a small Register helper, and polls for a notice window with WaitForNotice. That helper walks Application.OpenForms on the UI thread and returns the type and control texts of the JobStatusDlg that mentions the device name. Today it uses Form1.instance.Invoke, a synchronous call that blocks without limit. If the UI thread is stuck, for example on a modal dialog or a deadlock in the code under test, the test hangs rather than failing. Because I am about to write tests that drive the notice controller from the UI thread, I want any hang to surface as a failure. So I am switching to BeginInvoke, waiting on the AsyncWaitHandle for 10000 ms, throwing a TimeoutException if that runs out, and otherwise calling EndInvoke. The control-text collection gets shorter with Cast and Select, which needs System.Linq.

For the device-reported job I need the DevInfo back so I can set monitorDevJob and reach devComInstance. Register will return the dev it builds, and existing callers can keep ignoring the result. The test writes a device XML file under a fresh device directory. The file holds one Copy job with JobID 5401 in Printing status. The test registers the device with open API, turns on monitorDevJob, and calls SetJobIDReport(true, true). It then moves the same job into History with Result End. I sleep about a second and a half between the two states, which probably gives the monitor a chance to see the job in progress before it vanishes. Without that pause the monitor might never know the job existed. The assertion is a JobStatusDlgComplete notice whose texts include the localized CopyComplete string, which proves the job type travelled through.

For paging, I put two JobInfo entries straight into JobInfoTable, one Complete and one Abort. Each gets a distinct fake device name and address, and I wait for each notice in turn. The newest notice should show "pages / pages", using the controller's PageCount. Calling ShowPageBack on the UI thread should bring up the JM-Page-0 notice as JobStatusDlgComplete with "pages-1 / pages". Reading PageCount instead of hard-coding 2 keeps the test valid if earlier tests in the same process have already left jobs in the table.

The last part tests Job Information. I close every JobStatusDlg, call ShowJobStatusDlg, and expect the latest notice, JobStatusDlgAbort for JM-Page-1. I run this twice because the risk is state left over from one showing, such as a viewing flag, that makes the second request wait for ever. The second pass is only meaningful if the first fully resets. A comment in the test will say so, since the repeat otherwise looks redundant.

Closing forms and calling controller methods must happen on the UI thread. I add a small OnUIThread helper that does a fire-and-forget BeginInvoke, and a CloseNotices helper that copies OpenForms to a list before closing, because closing a form changes the collection while it is being walked. I don't wait on these calls: the following WaitForNotice polls for up to 150 tries at 200 ms, and its own BeginInvoke is queued behind them, so ordering holds. I finish the test by closing the notices so that later tests do not find stale windows for these device names.